When a program is launched on a remote computer, the log line records whether a password was "given" or "none". It does this by reading the shared current password at the moment each computer is processed. If that value changes while a run is in progress, the log can report something different for different targets of the same run. The log should reflect one consistent password state for the whole run, fixed when the run begins.

Today, the program-execution path builds its `RemoteComputer.Record` message for each computer by checking `RemoteExecutionManager.CurrentPassword == null`. That static is read once per target, at the point that target is handled, not once per run. `ExecuteOperation` loops over `ExpandTargets`, and work may be slow, cancellable or span many machines, so the shared value can change partway through. The same run would then log "given" for some computers and "none" for others. The engine already carries per-run state (`Config`, `Form`, `Items`, `Cancelled`), so the natural place for a run-wide password snapshot is the engine itself.

I'll add a read-only-outside `Password` property on `RemoteExecutionEngine`. I'll set it from `RemoteExecutionManager.CurrentPassword` at the top of `ExecuteOperation`, before the target loop. The logging code will consult `engine.Password` instead of the static. I set it in `ExecuteOperation` rather than the constructor so that it is captured when the run actually starts. Other places that read `CurrentPassword` during a run, probably including the credential use inside `RemoteComputer` itself, still need a look to see whether they should use the snapshot too. This change only fixes the recorded text. A test should start a run with a password set, clear the static mid-run, and check that every target's record still says "given".